The e2v detector wrapper only exposes raw native integer constants. Other parts of the acquisition agent need named, typed values for return codes, error codes, on/off switches, offset levels, trigger mode and exposure mode, so the calling code reads clearly and compiles against the wrapper.

Today e2vWrapper has a nested NativeConstants class holding plain integers such as XRAY_ERR_NONE, XRAY_WARNING_MORE_DEVICE_FOUND and XRAY_ERR_TIMED_OUT, but no enums. Code elsewhere probably expects members like a "more than one device" error, a timeout, a bad return value, on/off states, offset levels and trigger or exposure modes. I am adding small public enums inside the wrapper. Where the native library already defines a value, as for the two error codes, I bind the enum member to the NativeConstants field so the numbers cannot drift. The rest take literal values: eBad = -1, the off/on states 0 and 1, eLOW = 0, eTriggering_level = 1, and eAuto and eSoft_trigger = 0.

I keep tOnOff and tON_OFF as two separate types because callers probably use both names. Merging them would mean changing those callers. I still need to check the literal values against the native header, because a mismatched trigger or offset value would reach the hardware without any error. I also need to look at the other changed files to confirm they reference exactly these member names. A test should assert that tErrorCode members equal their NativeConstants counterparts, and that the literal values match what the native API documents.